Several pages in the app build lists from the server's JSON and still use throwaway local names. In this page the running counter for the numbered lines is called `tmp`, and the parsed server response is called `p`. Someone reading the loop, or the code that fills ItemCollection and shows the error alert, has to work out what these hold. The names should say what the values mean, matching the clearer naming being adopted across the other pages. Behaviour, output and the request must stay exactly as they are.

Today the page runs DownloadContent on a background task and then walks ItemCollection. A local `tmp` starts at 1. It is reset to 1 at each heading label, and in the other branch it is post-incremented to prefix each gray item with "N. ". DownloadContent posts to the action endpoint and stores the JObject in `p`. If `p` is not null and its code is "10000", it loops over the `result` JArray and adds MyListItem entries with load_id and load_content. If the code is anything else, it shows the `message` field in an alert on the main thread. The names `tmp` and `p` say nothing about their roles.

I will rename `tmp` to `itemNumber` and `p` to `result`. That also matches the rename to `result` I am making in the FAQ-style page that calls the same endpoint. A name like `response` or `jResult` would also work, and one sibling page already uses `jResult`. But `result` is the name I am standardising on elsewhere, so consistency wins. Note that `result["result"]` reads a bit doubled. That is acceptable because the outer name is the whole response and the key belongs to the server's format. The loop index `x` can stay, since it is a conventional short index.

This is purely a rename, so the one real risk is a missed occurrence. Every use of `tmp` and `p` in both methods has to change together, including the one inside the InvokeOnMainThreadAsync lambda. Any check should confirm the numbering is unchanged: it restarts at 1 after each heading and increments only on non-heading items. It should also confirm the error alert text is the same.